The map browser wrapper in GPSPlayer is hard to read and maintain. Navigate and LoadHtml register message listeners through four small forwarding methods with meaningless names (v, w, aa, ab) that only pass the call on to onJSLoaded and AddLineComplete. Several constant JavaScript snippets are also run through string.Format with an empty argument array for no reason. The class should be tidied up so it reads plainly, with no change to what it does at runtime.

Right now Navigate registers "onJSLoaded" and "AddLineComplete" with the handlers v and w, and LoadHtml registers the same two messages with aa and ab. All four are one-line wrappers that call this.onJSLoaded(s) or this.AddLineComplete(s). The wrappers add a layer of indirection, and their names tell a reader nothing. I plan to pass onJSLoaded and AddLineComplete directly to AddMessageEventListener and delete the four wrappers. AddLineComplete takes a string, the same shape as the wrappers, so the method group should convert to the same delegate type. I still need to confirm that onJSLoaded, declared elsewhere in the class, takes a single string and is a method and not an event or field with a different signature. If it isn't, the direct reference won't compile.

The remaining cleanup is the string.Format("ClearPline();", new object[0]) and string.Format("AddPlineEnd();", new object[0]) calls in ClearPoints and AddPline. These formats have no placeholders and no arguments, so the output equals the literal. Replacing them with plain string constants keeps the output the same. The loop that adds each point presumably still builds its code with real arguments, and I'll leave it alone.

One thing to watch is that calling Navigate or LoadHtml more than once registers listeners again, both now and after my change. I won't alter that behaviour here. A test should check that the "onJSLoaded" and "AddLineComplete" messages still reach the same handlers and still raise AddLineCompleted. It should also check that ClearPoints and AddPline send exactly "ClearPline();" and "AddPlineEnd();".